The backup and restore page is hard to read. Every message dialog lives in a variable called `pufd`, whose meaning is unclear. The two lambdas that search the zip archive use unrelated parameter names (`i` and `dr`) for the same kind of thing. The device-change reset after a restore passes a bare `100`, which tells a reader nothing about which upload types are being reset. Please tidy these names and literals so the code says what it means. Behaviour must stay exactly the same: same dialogs, same audit log records, same reset.

The page has two flows. The backup flow reconnects the database with `beldalixDB.DBConnect()` and shows a success dialog. The restore flow opens the chosen zip, finds the database entry and the `userSettings.json` entry by file name, and copies them in. It then resets device changes, runs `DBUpdateAndVerify`, writes an audit record and shows a success or failure dialog. The catch block reconnects, logs the failure and shows an error dialog. The logic holds together. The trouble is purely that the names don't tell a reader what things are.

Each dialog instance is called `pufd`. That name is unclear and says nothing about its type or purpose, and it is repeated in the backup success path, both restore branches and the restore catch block. I'll rename every one to `messageDialog`. Each declaration sits in its own block scope, either a try block, an if branch, an else branch or a catch, so reusing one name causes no shadowing or conflict. The `ShowDialog()` call that follows each declaration changes with it. In the success branch the audit record is still written between construction and `ShowDialog()`, and that ordering must stay as it is.

The two `FirstOrDefault` lookups over `archive.Entries` use `i` and `dr` for what are both archive entries. I'll call both `entry`. The match conditions stay the same: the database entry is compared to `activeDBFile`, the settings entry to the literal `"userSettings.json"`. The existing comments about matching by file name only, and about a missing database entry throwing `FileNotFoundException` before anything is replaced, remain accurate and stay put.

The magic number needs more care. `deviceChanges.ResetDeviceChanges(100)` takes an int. The readable form is to cast the matching member of `Globals.DeviceDataUploadTypes` instead of repeating the number, which I take to be `All` since a restore replaces everything. That is only correct if `All` really has the value 100. I'll check the enum definition before relying on it, because any other value would silently change which device data gets reset after a restore. I could add a local constant in this file instead, but that would duplicate a value the enum probably already owns and could drift from it. Casting the existing enum member keeps one source of truth. The other literals on this page, 110 and 30 in the `AddAuditLogRecord_Action` calls, might deserve the same treatment, but I'm not certain which named constants they correspond to. I'll leave them alone rather than guess.

Nothing outside this file should need to change. The new names are all locals or lambda parameters. The enum is referenced, not defined, here, so the only other thing to confirm is that `Globals` is reachable from this namespace. It probably is, since `GlobalConverters` is already used here, but the build will settle it.

This is a behaviour-preserving refactor, so tests should pin down unchanged outcomes. A restore from a valid archive should still call `ResetDeviceChanges` with the same integer as before, which is the one real risk, and should still write audit action 110 and show the success dialog. An archive with no matching database entry should still reach the catch path, reconnect, log the failure and show the error dialog with the exception message appended. A compile plus one manual backup-and-restore round trip would cover the renames.